The vector helper routines used by the meshing spatial tree have names that say the opposite of what they do. The "minimum" routines return the largest value or its index, and the "contains value" check is true only when every element equals the value. The tree's comments repeat these wrong names, so they describe the bounds margin, the box-rebuild test and the seed search axis wrongly, and the soft-reset method has an unreadable name. I want names and comments that match what the code actually computes, with no change to results, so that nobody "fixes" correct code on the strength of a misleading name.

In the tree's bounds setup, the margin is 1e-12 times `VectorKernels2.MinimumValueArray(extent)`. That helper calls `IndexOfMaxInArray`, so the margin really comes from the largest extent, even though the comment says "smallest". The nearest-neighbour rebuild is guarded by `ContainsValueUIntArray(lower, 0u)`. According to its documentation, that routine returns true only for a non-empty range in which every element equals the value, so the box is rebuilt only when every axis still touches cell 0, not "some" axis. The seed axis comes from `IndexOfMinimumArray(scale)`, which calls `IndexOfMaxInArray`. It therefore picks the largest scale, which is the narrowest span in world units, and the comments claim the opposite.

The cause is in the helpers, not in the tree. Several of them carry swapped names: Minimum/Maximum for the value and index routines, and "Contains" for a routine that tests that all elements are equal. Every caller reads naturally but does the reverse of what it appears to do, and the comments were written to match the names rather than the behaviour.

I could instead swap the helper bodies to fit their names. That would silently change behaviour at every call site in the project, including the tree margin, the coordinate solver's ratio, the neighbour search box, the optimizer and the sampling scale. So I am renaming the helpers to describe what they compute and changing each caller to the new name, which keeps behaviour the same. In this file that means `MaximumValueArray` for the margin, `AllEqualUIntArray` for the rebuild guard and `IndexOfMaximumArray` for the axis, and correcting the comments around them. The reset method with the opaque name becomes `SoftReset`, which fits its pairing with `HardReset`. The distance in the leaf scan switches from `DotAll` to `SquaredDistance`, because the comment says the value is compared as a squared distance against `bestDistance`. I still need to look at `SquaredDistance` and confirm it computes what `DotAll` produced here, so this stays a rename.

Some edge cases need to stay as they are. The zero-margin fallback to an absolute 1e-12 still applies, and now correctly reads as "the largest extent is zero", meaning every extent is zero. The all-equal routine returns false on an empty range. That does not matter for `lower`, which has one entry per dimension, but it should stay documented.

Other callers have to move in step with the renamed helpers: the coordinate solver, the neighbour searcher, the dense mesh operations (including their own switch to `SquaredDistance`), the refinement sampling code and the optimizer. Any remaining callers across the project probably need the same treatment. Tests should pin down unchanged behaviour. The bounds margin should equal 1e-12 times the largest extent. The nearest search should return the same items before and after. The helpers themselves should be checked directly, with `MaximumValueArray` returning the largest element, `IndexOfMaximumArray` returning its index, and `AllEqualUIntArray` returning false on mixed or empty input.